The gem prompt box can only ask one question today: whether to spend gems on resources the player is short of. Other places that charge gems, such as buying an item or a gift, have no way to ask "spend N gems on this?" before they charge. We want the same prompt to confirm any gem payment. It should show a message written by the caller and the gem cost. Confirming runs that purchase. Closing cancels it and spends nothing.

Right now GemPromptBox holds a resource kind, the amount lacking and the gem price. ExchangeResource fills these in and opens the box. On confirm, OnClickConfirm closes the box and hands the three values to the active scene's gemExchangeResDelegate, if one is set. Nothing else can use the box, because confirm always goes to that one delegate. Adding a new delegate for each kind of purchase would spread this across the scene managers. So I'll have the caller pass in a small object that knows its own gem cost and how to finish the deal. The box shows that cost and the caller's message, and on confirm it calls that object's Confirm.

I need to take care with state, since one box serves both uses. ExchangeResource has to clear any pending purchase. If it didn't, a purchase left over from an earlier prompt could run instead of the resource exchange. Closing must clear it too, so a cancelled purchase can't run later. In OnClickConfirm I clear the field before calling Confirm. That way, if Confirm opens the box again with a new purchase, the new one isn't wiped out. Then I return right away, so the resource delegate doesn't also fire. The resource path stays as it is. Tests should check four things: confirm runs the purchase exactly once; close never runs it; a resource exchange opened after a purchase prompt still reaches gemExchangeResDelegate; and the gem count label shows payDiamondCount.